The quick lobby's table ordering and paging are unreliable. The recommended table, the one whose bet best fits about half a percent of the player's balance, is picked by comparing that amount against a fixed list of bet values instead of the bets of the tables actually listed. It often lands on the wrong table, and the last table is never considered when grouping tables around the recommended bet. When the number of pages shrinks, the view can end up on a page past the end and show nothing. Free-slot detection also has to work with the lobby's online table cells.

Today the presentation sort ends with sortedTables ordered by descending bet, after an ascending sort and a Reverse. Then a proportional bet, propBets, is taken as the balance times 0.005. The loop that finds the recommended index walks i over sortedTables but reads bets[i] and bets[i+1], and the two grouping loops that follow do the same. Only the index is shared between the two collections. The bets array probably holds the bet choices of a filter, so its order and length have nothing to do with the tables on screen. The comparison then describes a bracket that may not exist among the tables, and the bets.Length bounds cut the loops short for no real reason.

The fix is to read sortedTables[i].m_bet everywhere the code now reads bets. That is the quantity the ordering is about. Because the list is descending, the bracket test has to flip: propBets lies below table i's bet and above table i+1's bet. Above the midpoint the closer table is i, the higher one, and at or below it the closer one is i+1. That is the mirror of the present assignment. I also want the default recommendation to be index 1 rather than 0, and the earlier block that builds sortedTables should sort it descending as well, so the whole function agrees on one order. I could keep bets and try to map each bet value to a table, but that only adds a lookup that can fail. The tables already carry their bets.

The grouping loops, for tables below and above the recommended bet, now stop at Count - 1, so the final table is never checked. Once they index only sortedTables they can run to Count. The recommendation loop must still stop before Count - 1 because it reads i+1. If no bracket matches, for example when propBets equals a bet exactly or lies outside the range, recIndex keeps its default. The midpoint is an integer average compared against a float, which is fine for choosing a side.

Paging is zero-based: pageCount is the ceiling of the count over six, and the check is currentPage > pageCount. That lets currentPage equal pageCount, one page past the end, and with no tables at all the page would be zero only by luck. Clamping whenever currentPage >= pageCount to the larger of pageCount - 1 and 0 covers both cases. The drum arrows depend on the before and after lists, so this keeps them honest.

The free-place search should look for the OnlineTable component in each place and treat a cell as overlapped when it is marked deleted, replacing the old quick-cell state check. A test should cover a balance between two table bets on either side of their midpoint, a match on the last table, and a filter that drops the table count while the view sits on the final page.